The key-configuration form in ZalteRo no longer builds against the shared device library. It still refers to older names for the dry-contact (MS04) module class, the RCU mix-module class, and the list of new environment-panel device types, and it does not import the shared namespaces where those definitions now live. As a result, the form cannot be compiled or used to set up keys on dry-contact modules, RCU mix modules (key page and logic page), environment panels or ordinary panels. I want the form to build and behave as before for each of these device families.

The form works by testing the runtime type of `myDeviceObj` and casting it to reach a device's key list or logic design. When a button row is selected, it takes the ID from the first grid column and looks up the matching entry in `MSKeys`. On the RCU logic page (`bytSelectedRcuType == 2`) it uses `myNewLogic.MyDesign[0]` with `ButtonID` set to 0. Today those branches test for and cast to `DryContact` and `LightDeviceWithZoneScene`. The environment-panel branches check `EnviroPanelDeviceTypeList.EnviroNewPanelDeviceTypeList`. The file has blank lines where the shared-library imports should be, so those names cannot resolve.

The cause is probably that the device classes and type lists now live in the `RENVETOGrobal` and `RENVETOGrobal.ProFile` namespaces under the names `MS04`, `MHRCU` and `EnviroNewDeviceTypeList`. The form was never moved over. Another file also only needs a `using RENVETOGrobal` to compile, which fits that picture.

I will add the two imports and then rename every reference in place: the `is` checks, the `as` casts, the explicit casts, and the temporaries `tmpMs04` and `tmpRcu`. I could add aliases or wrapper types that keep the old names alive, but that would hide which class the form really depends on. The rest of the project presumably already uses the new names, so renaming is the smaller and clearer fix. The logic itself does not change. The 3527 special case still sets 32 outputs, the RENVETO mix RCU list still sets 20, and the remark and page buffer layouts stay as they are.

Several things need care. The order of type tests matters. In the selection handler the dry-contact branch is tested before the RCU branch. In the HDLRCU region the RCU type is tested first, or the dry-contact type when the device type is in `MS04DeviceTypeList.MS04HotelMixModulewithLogic`, and only then does plain dry-contact handling apply. I will keep both orders exactly, because a device that passes more than one test would otherwise take a different path. The lookups `CsConst.myDrys` and `CsConst.myRcuMixModules` use `as` casts. If those lists hold some other type, the result is silently null rather than an exception, so I still need to check what those collections actually contain. The dry-contact logic-page branch assigns `MyDesign[0]` twice in a row. That is redundant but harmless, and I will leave its behaviour alone.

Beyond this file, I still need to check that `MS04` and `MHRCU` really expose `MSKeys`, `myNewLogic.MyDesign`, `DevicestrIP` and `readButtonMode()` with the shapes the form expects. I also need to confirm that `RENVETOSysPF.LoadDrynModeWithDifferentDeviceType` and `HotelMixModuleDeviceType` resolve through the new imports. The other files that reference the old names need the same treatment.

Testing should first confirm that the project builds. After that, it should cover four cases. A hotel mix module with logic must resolve the key object on the key page and `MyDesign[0]` on the logic page. A plain dry-contact module and an RCU mix module must find their keys by ID. A panel whose device type is in the new environment-panel list must be looked up in `CsConst.myEnviroPanels` rather than `CsConst.myPanels`, and its remarks must be sent with the environment-panel buffer layout.